When I pick a second unit on the item detail form and clear its Hệ số quy đổi (conversion ratio), saving does not go through as it should. An empty ratio should mean 0, so the item should save quietly with UnitRatio2 stored as 0.

When a second unit is set, the save path passes txtUnitRatio.EditValue straight to Convert.ToDecimal. The comment there assumes an empty field arrives as null, which Convert.ToDecimal turns into 0. A cleared editor probably hands back an empty string instead, and Convert.ToDecimal cannot parse "". So the save fails instead of storing 0. Non-numeric text would fail the same way.

I will route the value through MyConvert.ToDecimal first. By its contract it gives null for empty or non-numeric input, and Convert.ToDecimal then turns that null into 0. I could write a decimal.TryParse inline here, but the project already has this helper for loose editor values, and reusing it keeps the conversion rule in one place. I will also rewrite the comment so it states where the null really comes from. The first-unit branch and the cost-price rule stay as they are. A test should pick a second unit, clear the ratio, and save. It should check that no dialog appears and that SMS_Item holds 0 for UnitRatio2.